In SourceManager2, the sound-effect and music playback methods keep the saved on/off setting in a local variable misspelled "statue". The misspelling makes the code harder to read and search, and it looks like a bug to anyone reading it. Please give the variable the intended name, "status", in both places, with no change to behaviour.

PlayAudioSound and the music-switching method both read a PlayerPrefs flag, "SYRITRAAudio" or "SYRITRAMusic". If the key is missing they write 1 and save it, so the missing key is treated as on, and they hold the value in a local named statue. In PlayAudioSound a value of 0 returns early. The music method turns the value into volumeValue: 1.0 when it equals 1, otherwise 0. The name is a typo for status. It has no functional effect, but it is misleading when reading the code. I'm renaming the local to status in both methods and touching nothing else.

Each variable is local to its method, so no other code can refer to it and nothing outside these two methods needs updating. The PlayerPrefs keys, the -1 initial value, and the comparisons against 0 and 1 all stay exactly as they are. Pulling the duplicated read-or-default logic into a shared helper is tempting, but it would widen a pure rename into a refactor, so I'm leaving it alone. No new test is needed beyond confirming that the code compiles and that audio and music still respect the saved settings.